When a retried task fails for the last time, the failure is only logged and is never passed to the registered result listener. Callers waiting on the outcome never learn that the task gave up. The final failure should reach the listener, and the doc comment should say so.

Today `onExecutionFailed` reruns the task while the retry budget allows it, logging "Run" and calling `run()`. Once the retries are used up, the summary comment says failure 4 only logs, and nothing else happens. A listener that gets success callbacks therefore sees no callback when the task gives up, and anything depending on it probably waits forever. The retry condition sits above the shown lines, so I keep it as it is.

The fix is an `else if` branch on the existing retry check. When there are no retries left and `executionListener` is not null, it forwards the same exception through `executionListener.onExecutionFailed(e)`. Intermediate failures still only rerun and are not reported, so the listener gets a single terminal signal rather than one per attempt. The null check covers tasks created without a listener. I also update the summary comment to match.

A test should fail the task repeatedly and assert that the listener receives exactly one failure callback, carrying the last exception, only after the final retry. It should also cover the case with no listener.